Several members of Module1 carry short names that say nothing, such as ln, lr, lo, rs, rt and ru. This makes the at-exit list bookkeeping and the managed lock handle helpers hard to follow and easy to misuse. They should have names that state what each one holds or does, and their behaviour must stay exactly the same.

Module1 keeps three statics for the module's at-exit list. ln and lr are the begin and end pointers, and lo is a ulong whose role the comment does not state. I take it to be the list's capacity. Three helpers wrap ManagedValueHandle: rs allocates a GCHandle for a value and stores it as a pointer, rt returns the handle's Target or null when the handle is unset, and ru frees it, returning early when it is null. The names hide all of this, and the related structs and extern helpers elsewhere are being given readable names at the same time. I am renaming the at-exit fields after the conventional onexit begin/end and exit-list-size names, which are what this bookkeeping is usually called. I am also rewriting the comment so it mentions the capacity. The helpers become AllocManagedValueHandle, GetManagedLockObject and FreeManagedValueHandle.

This is a pure rename. Bodies, signatures and null checks stay untouched. The risk is in the callers: every reference to the old names, probably in the module startup and shutdown code, still needs a look and has to be updated. Since these are internal statics, a clean build is the main check. A test should confirm that the lock object round-trips through the handle and that freeing an unset handle does nothing.